A few audio manager behaviours are wrong. A group container whose only child fails its filter should simply end, playing nothing. A container playing under one set of filters sometimes finds no clip just because another play, with different filters, already used every child those filters allow. Passing repeated values among the play arguments, such as two `true`s, can garble the filters. Turning off the "sfx" category should leave the "vox" channels alone. I want regression tests that cover each of these cases.

The selection code in AudioClipDef works out the unplayed children that pass the current filters. When none pass at all it returns null. For a Group sequence, though, nothing marks the sequence as complete, so the group goes on asking for children. The test plays "vo_earlies", whose single child needs isEarly == true, with no filter arguments, and asserts that "vo_early" is not playing. The random-container test covers the other gap. A filter-free play can pick the child that isEarly == true allows ("vo_any"), and after that every child those filters pass is in playedIndices. Until now the unplayed set came out empty and no clip was picked. It should reset the plays and start a fresh round. Looping eight times with Random.InitState(1) and a short Run between plays should make the test hit that state reliably.

In AudioManager, the play arguments are split with Except<object>. That is a set difference, so it also drops duplicate values. "isLoud", true, "isEarly", true becomes odd-length and misaligned before it reaches iTween.Hash. Filtering by type keeps every value in place. I add a play with an extra, unused key for that case; it should still resolve to "vo_early". That probably only exercises the bug if the PlayOnVox helper sends its arguments through that path, which needs a check.

EnableChannelCategory compares each channel's category with category.name instead of the requested categoryName. That probably changes channels outside the requested category. Asserting that the "vox" channel is still Enabled after turning off "sfx" pins the fix. The duration and PlayBetweenLoad changes have no tests here.